When a monster's attack triggers slow motion, normal speed comes back only when the attack animation event fires. If the action is reset before that event fires, the game stays stuck in slow motion. A reset should always return time to normal speed if this monster slowed it and its attack never landed. The same problem exists in both the monster controller and the mastiff controller.

When the attack starts and `_isSlowMotionEnabled` is true, ActionLogic sets `Time.timeScale` to `_slowMotionSpeed`. The only place that sets it back to 1 is the attack event handler, which also sets `_attacked`. The comment there assumes every path that slows time must pass through that handler. That fails when ResetLogic runs mid-attack: the tween is killed and state is cleared, but the global time scale stays slowed. I will record that this instance slowed time, and have ResetLogic restore the scale to 1 when that is true and `_attacked` is still false.

Resetting `Time.timeScale` to 1 on every reset would be simpler. But it could cancel slow motion that another component set, so I tie the restore to this instance's own flag. The flag is cleared on every reset so a later run starts clean. MastiffController has the same pattern and needs the same fix. A test should trigger the attack, reset before the attack event, and expect a time scale of 1. It should also check that a reset without any attack leaves the scale untouched.